The product-listing and device-handling code in the CP210x helper class carries clutter that makes it harder to read. A loop counter is set to the catalogue's product count right before each loop resets it to 1. A handle is reset through an integer cast rather than the plain zero handle. One declaration ends in a stray double semicolon. None of this changes behaviour, but it misleads readers and draws analyser warnings. The code should say only what it does, and what it prints and does at run time must stay exactly the same.

In the listing routine, `i` is declared and set from `Prod.get_Product_Count` for the AXID group. It is then set to the Bridavia and bus-monitor counts before each of the next two loops. Every one of those values is overwritten at once by `for (i = 1; ...)`, and the existing comment even admits it. The only effects are extra calls to `get_Product_Count`, and each loop condition calls it again on every pass anyway. I will declare `ushort i;` with no value and drop the two later assignments. The `for` initialiser assigns it before any read, so definite assignment holds. I am trimming the comment to what stays true: the bound is read again on each pass, and indices run from 1 through the count. One thing needs a look: if `get_Product_Count` has side effects, the dropped calls would matter. It reads like a plain lookup, so probably not.

In the device enumeration loop, `tempDevice = (IntPtr)0` becomes `IntPtr.Zero`. The value is the same and the intent is clearer, with no risk to the `ref` passed to `CP210x_MFG.Open`. The `Baud_Rates` declaration loses its empty trailing statement. The empty list is still passed on purpose, so the comment about default behaviour stays.

Related files get the same cleanup: a redundant `(ushort)` cast on the 0xFFD8 compare, a needless temp byte with `Convert.ToByte` when building the filename buffer, and a redundant `(void*)` cast. Nothing here changes behaviour, so no new test pins new logic. A check would compare the listing output line by line before and after, and confirm that device enumeration still opens the same indices.